The framework tests only check that an error lookup falls back to the exception message. Two behaviours are still untested. One is that GetErrorFromServiceResult returns the message in the requested language, and falls back to another entry when that language is missing. The other is that settings written with Save are read back by a fresh LoadSettings call. Both need test coverage so that regressions are caught.

The existing test in this class builds a failed ServiceResult and expects GetErrorFromServiceResult("DE") to return the Exceptionmessage. That pins down the fallback only. A second test should give two Errormessage entries, EN "not found" and DE "nicht gefunden". Asking for "DE" must return the German text. Asking for "IT", which has no entry, should return "not found", so the test assumes the lookup falls back to the first entry when the language is not present. I should check the implementation to confirm that is really how it works. I call it once statically through Common and once as an extension method, so both forms stay covered.

For settings, I want a real round trip. I delete FrameworkTest.ini from the base directory so the test starts clean, then check that a fresh load gives an empty WebService. Next I set WebService and Timeout, call Save, and load again into a new instance, asserting both values come back. The test writes to the filesystem, so it may interfere with other tests that use the same name. Only this test uses "FrameworkTest", so that looks fine.